The title tests only check the upgraded launch speed with automatic spin turned off. Launch speed must be the same whether auto-spin is on or off. Playing a sound that was earlier started as a loop must play it once, not keep looping. Both need test coverage.

Right now the upgrade test sets Scenes.autoSpin to false, loads level 1, runs two frames and asserts the player body's x velocity is 20.5 × 1.1 to three decimals. The auto-spin path is never tried, so a regression that only affects it would pass unnoticed. I'll loop over both values of autoSpin and repeat the load, frames and assertion for each. Each Load(1) should start from a fresh state, though that is worth confirming. I'm running true first, so false is the last value and the static setting ends up where the old test left it.

For sound, the test already checks that PlayLoop("Death") sets the source to loop. The risk is that SoundMananger reuses the same source for "Death". A later plain Play("Death") could then inherit loop = true. I'll call Play after PlayLoop and assert the loop flag is false. Play probably needs to reset looping, and that still needs checking. Other test files change alongside this for auto-spin and game-end behaviour.